The PowerUpExtender skill adds ten seconds to power-up durations as soon as the player owns it, even when it is not the equipped skill. It should only extend durations while it is actually equipped. That way owning it without selecting it gives no free bonus.

Right now each power-up modifier (DoubleScoreModifier, MagnetModifier, GravityShoesModifier, DashModifier) checks GameData.Instance.HasPowerUpExtender() when it computes its duration. So merely buying the extender adds 10 to every duration, whichever skill is selected. The fix is to base that check on the equipped skill, via EquipedSkill("PowerUpExtender"), in every modifier. I need to look through the remaining modifiers that are not yet converted, probably including PiggyBank, so that none of them still asks about ownership.

The existing states test loops twice, over extras of 0 and 10. It calls SetPowerUpExtender between passes and expects the bonus right after purchase. That expectation is now wrong. I'm turning it into three steps. In step 0 the extender is not owned, so the extra is 0. Then SetPowerUpExtender runs, and in step 1 it is owned but not equipped, so the extra is still 0. Then SetSkill("PowerUpExtender") runs, and in step 2 the extra is 10. The test should pin down each modifier's duration at all three stages. The head-start dash duration of 3 should be checked each time as well.